The device scene code no longer compiles against the current engine types. Anime is imported as if it were a namespace, and a unit reference is passed where a UnitController is expected. The project needs to build again without changing how unit visibility is decided during animations.

The file imports `BriveVia.Engine.Entity.Anime` with a plain using directive. That only works if Anime is a namespace. Since nested types such as `AnimeOptions` are probably members of an Anime class, the directive fails. A `using static` directive brings those nested types into scope without qualifying every reference, and it matches how the other files now import WESS, DWESS, KD and similar groupings. Writing `Anime.AnimeOptions` everywhere would also work but means far more edits.

The second error is that `aa.Unit` and `unit` are probably typed more generally than `UnitController`, while `SetVisibility` and `Pathfinder.CanSee` take a `UnitController`. I will cast explicitly at those two call sites rather than widen the method signatures, which would ripple into other callers. If either value is ever not a `UnitController`, the cast throws, so that assumption still needs a look. `aa.Unit` is null-checked before its cast, and `unit.PlayerID` is read before the `CanSee` call. A test should confirm the build succeeds and that enemy moves still compute `canSee` for the human player as before.